The encounter-distance adjustment in FieldScript looks up the equip skill with the bare number 601. Readers have to guess which skill that is, and it can quietly drift if the skill IDs change. The lookup should name the skill it means so the intent is clear and kept in step with the skill definitions.

Right now the code copies fld_encount_move_min and fld_encount_move_max from the outside params. It then calls SearchEquipSkill(601). If a skill comes back, a positive param_val shortens both bounds by 2 and any other value lengthens them by 2. The only hint about what 601 means is the Japanese comment next to it. The skill-type enum probably already has a member for this ID, so I'll pass DEF_ESKILL_TYPE.ENC_RATE_UP instead. This assumes SearchEquipSkill accepts the enum, either through an overload or a parameter of that type. I still need to check that before relying on it.

The behaviour should stay exactly the same, so I must confirm that ENC_RATE_UP really equals 601. If it doesn't, encounter pacing silently changes. The null check and the ±2 logic stay as they are. The name ENC_RATE_UP reads a little at odds with the comment, which talks about a decreasing encounter rate. The sign of param_val decides the direction, so I'm leaving the comment alone. A test should equip the skill with positive and non-positive values and check that the bounds move by -2 and +2, matching the old numeric lookup.